Undoing a scene deletion in the library also marks that scene as a favourite, even if it never was one. Undo should put things back as they were: undoing an unfavourite should restore the favourite, and undoing a delete should leave the favourite status unchanged.

In the DoUndoCommand subscription, IsRemoving is set to false and then IsFavorite is assigned !IsRemoving || IsFavorite. Since IsRemoving is already false at that point, the expression is always true. So every undo marks the scene as a favourite, the undo of a delete included. The existing comment even admits this. The comment on unfavouriting says it starts the same delayed, undoable stream as delete, just without the IsRemoving flag. That means the value of IsRemoving before the reset is the thing that tells the two cases apart.

My fix is to read IsRemoving into a local before clearing it. Only when it was false, meaning the pending action was an unfavourite, do I set IsFavorite to true. When it was true, I leave IsFavorite alone. Simply reordering the reset and the assignment inside the old expression would also be enough, but an explicit branch reads more clearly. A test should cover both paths. Delete a non-favourite, undo, and expect IsFavorite to stay false. Unfavourite, undo, and expect IsFavorite to be true. In both cases IsRemoving should end up false.